The Jiangshi skill's release is currently tracked in one global order that ignores who cast it. When several players have the effect active, ending one actor's skill lifts the effect from whichever target was jiangshilized first, even if another actor put it there. Also, when a target is released directly, its stale record stays behind, so a later release can hit the wrong player or one that is already free. Releasing an actor's effect should free only the oldest target that actor affected. A target released directly should no longer count as pending.

Right now SkillDataStoreJiangshilize keeps deactivateEntryNumberQueue as a plain Queue<int> of target entry numbers. Each activation enqueues the target's id. Each deactivation dequeues the front and calls ActivateUniqueSkill003(-1, isActive) on that unit, and the actEntryNumber passed in is ignored. The existing comment even says the oldest is released whatever actor triggered it. With two actors whose activations interleave, the first deactivation always frees the first target overall, which can belong to the other actor. Separately, the method that takes a targetEntryNumber and calls ActivateUniqueSkill003(-1, false) directly never touches the queue. That target's id stays there, and a later deactivation can pop it and "release" a player who is already free, while the target that really needs freeing stays affected.

I plan to store pairs of (actEntryNumber, target) in a List, kept in insertion order. On deactivation I FindIndex the first entry whose actor matches, read its target, and RemoveAt that index. That keeps FIFO order per actor without building a dictionary of queues. A Dictionary<int, Queue<int>> would also give per-actor order, but removing a specific target on a direct release would then mean scanning every inner queue, and empty queues would need cleanup. One flat list handles both lookups simply, and the entry count here is small. In the direct-release method I RemoveAll entries whose target matches, so none of them can be replayed later.

Edge cases: if no entry matches the actor, FindIndex returns -1 and nothing happens. That mirrors the old Count > 0 guard, but now per actor. The same target could appear more than once, for example if it was re-infected by another actor. RemoveAll clears all of them on direct release, which is what we want once the player is no longer affected. The deactivation path still doesn't raise OnJiangshilized with false, and the code around it doesn't change. The direct-release method still assumes the entry number exists and would throw on null, so RemoveAll runs before that throw either way. The field name still says Queue and the summary comment still calls it a queue; I'll leave both, since they are only cosmetic.

Tests should cover these cases:
- Two actors each jiangshilize a target, A first and then B. Deactivating B frees B's target and leaves A's target affected.
- One actor with two targets releases them in activation order.
- After a direct release of a target, a later deactivation by its actor does not call ActivateUniqueSkill003 on that target again. It falls through to the actor's next target, or to nothing.